The common map-spare view model has no way to tell whether components are being mapped for the critical components widget or for ordinary spare mapping. The widget workflow needs that distinction so its screens can bind to it and adjust. Separately, the design-time data uses an unqualified Default.NavigationContext reference that should resolve unambiguously.

Today the view model carries flags such as _isJobDetails to describe the context it runs in, but nothing marks the critical components widget case. Callers that open the mapping for that widget cannot tell the view model, and bindings have nothing to read. I'll add a boolean backing field and a public property beside SelectedCategoryComponent and IsJobDetails. SelectedCategoryComponent raises its change notice by hand. For the new property I'll use the Set helper instead, since it only notifies when the value actually changes. That matches the pattern the neighbouring tag-search and PMS order view models use. The default stays false, so existing spare-mapping callers behave as before.

In the design-time block, the bare Default.NavigationContext.DesignContext() call is probably ambiguous now that other namespaces are in play. I'll fully qualify it through EvraTo.Framework.Common.Services.Default rather than add a using alias. The code that opens this view for the widget, and any XAML that should react, still need a look to set and consume the flag. A test should check that the property defaults to false and raises PropertyChanged only on a real change.